The transition-anchored illocutionary forces (arguing, agreeing, disagreeing) declare their content with a narrower type than the base illocutionary force. The argumentation engine should build with a uniform content type across all forces, and deleting such a force must still fully unlink it.

Right now the abstract transition-anchored force overrides `AbstractContent` with a narrowed `ArgumentationRelation` return type, and `Arguing`, `Agreeing` and `Disagreeing` follow suit. Narrowing an override's return type relies on covariant returns, which the project's language or runtime target probably does not accept. I want these overrides to declare `ArgumentationElement`, which is most likely what the base `IllocutionaryForce` declares. Each subclass keeps returning its strongly typed `Content`, so callers that need the relation can still use `Content` directly.

The one place that depends on the narrow type is `Delete`, which clears the relation's `IncomingIllocutionaryForce` back-link. I'll cast `AbstractContent` to `ArgumentationRelation` there rather than add a separate abstract member. Every subclass returns a relation, so the cast holds. A null content still fails, as the summary says deletion requires it. The order of unlinking stays the same: anchor, then back-link, then owner. A test should delete an arguing force and check that it is gone from the transition's outgoing forces and from the owner's list, and that the relation's back-link is null.